The MemoryValue setter on the cross-reference filter crashes when no memory value is stored yet, or when it is cleared to null. It should accept null on both sides and raise PropertyChanged only when the value actually changes.

Today the setter reads FilterManager.Filter["MemoryValue"] and calls ToString() on it to capture the old value. If that entry is null, this throws before the write happens. Then it compares with value.Equals(helpValue), which throws when the caller assigns null. So both a fresh filter and a cleared value break the setter. I want to keep the same order of capture, write and compare. I'll read the stored object into a local and turn it into a string only when it is non-null, so a null entry gives a null helpValue. I'll swap the instance Equals for the static object.Equals, which handles null on either side.

The meaning stays the same. Only a string equal to the stored text, or null against a null entry, counts as unchanged. Null to null raises nothing, and null against a stored string raises the event. If the indexer throws on a missing key instead of returning null, this guard won't help, so that still needs a look. Tests should cover a null entry, assigning null, the same string, and a different string.